Passwords in userinfo.db are kept exactly as typed, and the web application's sign-in compares them that way. The user utility is moving to store each password as ASP.NET Identity's salted hash, so sign-in has to accept those hashes. Rows written before that still hold the typed password, and those users must keep signing in with it and not be locked out.

Right now the user manager's PasswordHasher is a hasher that returns the password unchanged from HashPassword and reports success only when the stored string equals the typed one. Once the utility writes Identity hashes, that equality never holds, so every new or updated user would fail to sign in. Replacing it with the stock PasswordHasher fixes new rows but breaks every old typed-password row. So I derive from PasswordHasher and override only VerifyHashedPassword. HashPassword stays the base one, so anything the web side writes is hashed too. When the stored value looks like a hash, the base check runs. Otherwise I compare as before and return SuccessRehashNeeded rather than Success, so the old row is marked for rehashing. Whether Identity actually rewrites it on sign-in still needs a look.

To tell a hash from a typed password, I decode the value as Base64 and accept it only when it is 49 bytes long and the first byte is 0. That is a 0 marker, a 16-byte salt and a 32-byte key. Input that is not Base64 raises a FormatException, which I treat as typed. A null stored value becomes the empty string. A typed password that happens to decode to exactly that shape would be misread, but that is very unlikely. A test should sign in both an administrator whose password is stored hashed and a user whose password is stored as typed, and it should also reject a wrong password for each.